Several call sites carry explicit casts that add nothing: null arguments cast to MachineProfile or PhysicalGroup, and Int32 values cast to Int64 where the widening is implicit anyway. They clutter the code. The clutter should go, with every call reaching the same overload and behaving exactly as before.

The CreateVM, CloneVM and CloneEmptyVM wrappers each pass (MachineProfile)null to a wider overload, and the comments say the cast is there to select that overload. Dropping the cast is only sound if a bare null still resolves to the same overload without ambiguity. That holds only if no other overload with the same arity takes a different reference type in that position. I need to confirm that against the full overload set. If it does not hold, the compiler can quietly pick another overload, for one whose parameter type is more derived than MachineProfile, instead of reporting an ambiguity, so the build alone does not check it. The comments above these calls still mention a cast, so their wording needs a look. The (PhysicalGroup)null in the datacenter conditional is redundant because the other branches already type the expression.

The (Int64) casts in the tagged datastore and LUN limit methods are plain implicit widening. In the decrease methods the negation already happens in Int32 before the cast, as the comment notes. So removing the cast does not change the Int32.MinValue overflow case either way. I am leaving that case as it is and not trying to fix it here. To pin this down, a build must succeed, and a test should confirm that each wrapper still reaches the MachineProfile overload with null and that increase/decrease adjust Remaining by the same amounts.